The lookup that returns a user-friendly description for a property value reads the shared conversions set without taking the lock that the other conversion lookups take. Under concurrent use this can race with other access to the set. It should be synchronized the same way as its siblings.

Right now this method resolves the binding and then calls TryGetUserFriendlyDescriptionForPropertyValue directly on container.Conversions. Its own comment says that, unlike the other conversion lookups, it takes no lock on the conversions set. So while other callers serialize through a lock on that object, this path reads it unsynchronized. If the set is mutated or lazily populated while this runs, the read can see inconsistent state. I'll lock on the conversions object itself, since the comment says that is the convention. I'll capture container.Conversions into a local first so the lock and the call use the same instance, and I'll update the comment to match.

The binding is resolved before the lock, as now; whether ResolveBinding needs its own guarding still needs a look. Returning from inside the lock still assigns the out parameter correctly. A test should call this concurrently with the other conversion lookups and check for consistent results and no exceptions.